Some local variable names in the analytics code mislead or say nothing. The hero-bought handler keeps a hero type in a variable called `isFirst`, and the tag-stripping helper uses the generic `strings`. Rename them to describe what they hold, with behaviour left exactly as it is.

In the hero-bought handler, the boxed argument is unboxed to int and cast to `HeroType`. The result then goes to `m_analyticsEventsSender.onHeroBought` together with the player's level. The variable holding it is named `isFirst`, which reads like a boolean flag and hides the fact that it is a hero type. I'll call it `heroType`. In the text-cleaning helper, the string is split on '[' and ']' and only the even indices are kept, which drops the bracketed tags. The split result is named `strings`, which says nothing about its role. `pieces` fits better.

These are purely local renames. The cast, the split characters, the step of two and the first-character casing all stay the same, so I'm not adding tests. Existing behaviour, including the exception on empty input, is unchanged. The same clean-up of vague names like `str`, `flag` and `transform` probably applies to other files. Each of those renames stays local, and I should check that none of them shadows a member.